The tests for SF_oS_MOTION_Data_Speed repeat the same five-line block of assertions in every test: Ready, Error, DiagCode, S_Is4Byte and S_Speed_4Byte. This makes each test long and hides which scenario expects which output. It also makes it easy for one test to check fewer outputs than another without anyone noticing. I want each test to state the full expected output set in a short, uniform way, so a reader can compare scenarios at a glance. No test may lose coverage or change any expected value.

Every test in this class runs RunCycle, once per block, and the fault test runs it twice. It then checks the block's outputs as five separate Assert calls. The cold-start test also checks S_AxisID, Activate and the DiagCode of the nested blocks SF_oS_PROFILE_IN_2Byte_2 and SF_oS_PROFILE_IN_4Byte_1. Those extra checks are specific to that test. The five-output block, though, appears in the cold-start, four-byte, two-byte, fault and not-activated tests, and only the values differ. The fault test has the block inside a foreach over two cycles, the neither-profile case and the both-profiles case.

I plan to add one private static helper in the test class. It takes the block plus the expected Ready, Error, DiagCode, S_Is4Byte and S_Speed_4Byte, then runs the same five Assert.Equal checks. With this, each scenario reduces to a single line that reads like a row in a truth table. I could use a record or tuple of expected outputs, or a Theory with InlineData. But a Theory would merge tests that have distinct names and distinct setup such as the foreach and the cold-start extras. A plain helper keeps the existing structure and names intact.

Types matter in the helper signature. Ready, Error and S_Is4Byte are booleans. DiagCode is compared against literals like 0x8000 and 0xC001, so I'll type that parameter as UInt16 to match what the block probably exposes. S_Speed_4Byte is Int32, because the two-byte case produces -1200. Assert.True and Assert.False become Assert.Equal with a boolean. That is equivalent, though the failure messages read slightly differently. Passing 0x0000 to a UInt16 parameter is fine because it is a constant in range.

Nothing outside this file changes. RunCycle stays as it is. The cold-start test keeps its S_AxisID, Activate and nested-block DiagCode assertions around the helper call. The foreach in the fault test calls the helper once per block, so both cycles (ids 14 and 15) are still checked.

What the tests pin down must stay exactly the same. Cold start and not-activated expect all outputs false or zero, even though the not-activated case passes a 4-byte speed of 150000. The four-byte profile expects Ready, DiagCode 0x8000, S_Is4Byte true and speed 150000. The two-byte profile expects Ready, 0x8000, S_Is4Byte false and speed -1200. Neither or both profiles give Ready and Error with 0xC001, S_Is4Byte false and speed zero. I'll check that every argument list matches the values in the old assertions.